The tutorial finger animations are hard to read. In the tap hint, the cell's map position sits in a variable called `global`, which suggests a world-space coordinate, and the point 35 units below it is just `pos`. The tap and swipe sequences also create throwaway `s1`–`s4` tweens that exist only to be appended on the next line. I'd like this tidied so the names say what the positions are and the sequence reads as plain steps. Behaviour must not change in any way: timings, easing, delays, offsets and looping all stay exactly as they are.

The tap routine reads `Singleton<M3Core>.Instance.map[startPoint]` into `global`, then derives `pos` as that minus `new Vector3(0, 35)`. It sets `transform.localPosition` to `pos` and appends four `DOLocalMove` tweens of 0.25 seconds, alternating between `global` and `pos`, then a 0.5-second interval and infinite loops. The swipe routine similarly builds `s1` (a 1.5-second linear move to `end` with a 0.5-second delay) and appends it. The name `global` is misleading because the value feeds `localPosition` and `DOLocalMove`, and the `s` locals add nothing but noise.

I'll rename `global` to `cellPosition` and `pos` to `restPosition`, which matches the existing comment about the rest position being 35 units below the cell. Then I'll inline each tween into its `_sequence.Append` call. I considered a loop for the two tap cycles, but four explicit appends map directly onto the comment about two up-and-down taps, so I'd rather keep them flat. Inlining is harmless because each tween is used only once. Evaluation order is unchanged: each tween is created and appended before the next one exists. The `SetDelay(.5f)` call in the swipe also stays on the same tween, since it is chained before `Append`.

Nothing outside these methods refers to these locals, so nothing else needs to change. The kill-and-recreate of `_sequence`, the alpha reset through `FxUtils.SetAlpha`, and the fade and jump-back logic all stay as they are. A test, or a careful check in the tutorial scene, should confirm the tap still lasts 1.5 seconds per loop and still moves between the cell and 35 units below it. It should also confirm the swipe still waits 0.5 seconds and then travels linearly over 1.5 seconds.